The test helpers join a matchmaking room in two places with identical inline code. The TestScene setup hardcodes Deathmatch, and another test repeats the same join for its own game mode. Tests should get one shared way to join a room of ten for any mode and map, as the lobby's mode select does, so the two copies cannot drift apart.

Today the TestScene setup resolves INetworkMatchmaking<EGameMode>, calls JoinOrCreateRoom with the map key, a room size of 10, EGameMode.Deathmatch, an empty string and 0, stores the callback result in a local flag, and asserts it is true. A second test file copies this block with "Map1" and a gameMode parameter against the container from TestScene.Shared(). The only real differences are the map key and the mode. I'll pull the block into a public static helper on TestScene that takes the container, map key and mode. The setup will call it with Deathmatch, and the other test will call it with its own mode.

The assertion stays inside the helper. That way every caller still fails at the join if matchmaking reports false. It also relies on the callback firing synchronously, as both copies already assume. Once the other file stops resolving INetworkMatchmaking directly, its Network.Interfaces using is no longer needed, so it goes. The existing tests already cover the behaviour, because the join must still succeed for both Deathmatch and the parameterised modes.